The percentage calculations for the top-two left and right breakdowns (leftTop2, rightTop2, leftTop2_2, rightTop2_2) wrap values in explicit double casts. The values are probably already double, so the casts are noise. The matching chart code elsewhere has the same clutter. The arithmetic should read cleanly while every displayed percentage stays exactly as it is today.

Each loop here takes an item's value, either item.Item2 or the sum of item.items values, divides it by leftOriginResultsSum or rightOriginResultsSum, multiplies by 100 and stores the result in a Tuple<string, double>. Every operand is cast to double first. My reading is that Item2, the summed value fields and both origin sums are already double, which makes the casts redundant. They hide the simple formula. I'll drop the casts but keep the division-then-multiply order, so floating-point results come out bit-for-bit the same.

The one real risk is that one of these operands is an int or long after all. Without the cast, the expression would silently become integer division and truncate the percentage toward zero. Before I edit, I need to confirm the declared types of the tuple elements, the value property and the two sum variables. The same cleanup is going into the other chart files and the dynamic-cast sites, so those need the same type check. A useful test fixes the exact percentages for a small dataset whose shares are not whole numbers, such as 1 of 3, so any accidental truncation would show up.